Some scene tests still build their test-only scene objects by hand with GameObject and AddComponent, and only after the session has started. This makes them verbose and leaves the setup outside the session's own script language. Missing scene pieces should be declared through session commands before Start, so that tests read like the others and the pieces exist when the mission loads.

Right now Chat_TapOpensTheParagraphAndSavesIt starts Mission1 first. It then creates a "Chat" RectTransform object carrying ComponentChargeChat, parents it under s.Mission, and assigns m_ParagraphId "Chat2". BackWindow_RunActionOpensItAfterTwoSeconds works the same way: it builds a ScisorActionImageScript and, by hand, a child m_InserctTrans RectTransform. The mission tests in the other file are moving to "part" and "set" commands issued with Session.Do before Start. I want these two menu tests to follow that pattern, so they read "part Mission1 ComponentChargeChat Chat" plus a "set" for m_ParagraphId. The alternative, keeping direct Unity calls after Start, couples the tests to s.Mission and to construction order.

For the scissor action, I only declare "part Mission1 ScisorActionImageScript ScisorAction" and no longer build m_InserctTrans myself. That holds only if the "part" command, or the component, supplies the sliding-bar RectTransform. I still need to check that before relying on it, or the runAction event could fail on a null reference. The part name must match the path the tap and event commands use, "Mission1/Chat" and "Mission1/ScisorAction". The assertions stay the same: the chat window opens with the expected paragraph, and the back window stays shut at 1.8 seconds and opens after another 0.3.